When a bullet explodes because it was struck directly, rather than when it expires or detonates some other way, the explosion still fires the bullet's screen shake and other data-driven hit effects. Direct-hit explosions should skip those effects and leave the other kinds of explosion unchanged.

Today the two collision paths around line 433 of the behaviour both check that the bullet is not dead and then call Boom(Bullet). Boom does not know why it was triggered. It takes the BulletBehaviour's BulletData and clones the bulletInfo, and whenever bd is non-null it applies the screenShake if bi has one, and whatever else that block handles. Because of this, a direct hit produces the same shake as any other detonation, and that is the behaviour I need to stop.

My plan is to add a private boolean, _isFirstHit, on the behaviour. I set it just before Boom in both collision branches and have the explosion code skip the BulletData block when it is set. A flag is less invasive than adding a parameter to Boom, which probably has other callers I would then have to update. One caveat: the flag suppresses everything inside that block, not only the shake, so I need to confirm nothing in there is still wanted on a hit. A test should check that a hit-triggered explosion produces no screen shake and that expiry or other triggers still do.